In `ListObjectArray.equalsAllElem`, the cursor over the other list is named `listEntry2`. That name does not say which chain it walks, so the two-cursor loop is harder to read and check than it should be. I want that cursor to have a name that clearly marks it as belonging to `other`. Equality results must stay exactly the same.

Right now `equalsAllElem` starts one cursor at `this.head` and one at `other.head`. Both cursors move backwards through `prev`. The cursor over `this` moves at the end of the loop body, and the cursor over `other` moves in the for-increment. At each step the code does a null-aware comparison of the `o` fields and returns false on the first mismatch. After the loop it returns whether the two cursors are identical. The comment says the counts were already compared in `Equals`. Nothing in this logic is wrong for this task. The problem is only that `listEntry2` reads as an accidental duplicate of `listEntry` instead of "the entry from the other list".

I'm renaming it to `otherEntry` and leaving `listEntry` alone, because it already reads naturally as this list's cursor. I'm also not restructuring the loop, so the change stays purely a name change. The same `otherEntry` name is going into the map equality code, so the naming stays consistent. A test should confirm that behaviour does not change. It should cover lists with equal elements, lists that differ in one element, nulls in the same positions, a null on one side against a non-null on the other, and lists of different lengths.